Code that holds an expression only as the ILexem interface cannot easily make a text-formatted value of it, compare it with a constant for equality, or ask which attributes it reads in a specific context. Callers such as MDC2Holder, which reads an age-group criterion, have to spell out the construction by hand. Short, readable ways to do these common things on any ILexem are wanted.

The static extension class for ILexem already has a helper that adds the paths a lexem reads to a paths collection. It calls LexemProcessor.GetRequiredAttributes(lexem) with no context, and it skips a null lexem. Callers that hold a lexem as ILexem and need the paths for a given RequiredAttributeContext must call LexemProcessor directly. Making a formatted Str or an equality Criterion against a constant means writing the constructors out each time. I add three thin extension methods. ToStr(format) returns new Str(lexem, format), and a null format gives the plain text. Eq(value) builds a Criterion with a ConstOperand and CriterionOperator.Equal. GetRequiredAttributes(context) passes straight through to LexemProcessor.

I use extension methods, not operators. Operators such as the new == on Lexem and Case cannot be declared on an interface, so extensions are the only way to reach every ILexem. Unlike the existing paths helper, the new GetRequiredAttributes does not guard against null. Whether LexemProcessor copes with a null lexem still needs a look. A test should check that Eq gives an Equal criterion whose right side is the constant, and that ToStr passes the format through unchanged.